When the setup wizard's close handling fails partway through, the failed wizard stays cached. The next menu click then reopens that stale wizard instead of building a fresh one. After any close, successful or failed, the next click should start from a clean wizard.

Right now `this.wizard` is built lazily on a menu click and reused until it is cleared. The close path does its work, calls `this.OnRefresh()`, and only then sets `this.wizard = null`. The comment there says this is on purpose, so that if anything throws, the wizard stays set for the next close or click. In practice an exception, an `SEHException` or any other `System.Exception`, skips the clear. The catch blocks only log through `this.snapin.LogManager.Append` and swallow a `SocketException` from the logger. So the half-used wizard survives, and the next click hands it back with whatever broken state it had.

I'll clear the wizard at the start of both catch blocks, before the logging try, so that a failure while logging cannot skip it. I'll also rewrite the two comments to match: the field is cleared after any close, not only a successful one. I'm choosing this over a finally block because the success path already clears it inline, and the change stays small. A test should make `OnRefresh` throw and then check that the next menu click creates a new `WizardForm`.